In the handler that holds or releases a community add-on, the folder name is read from the message twice: once to find the selected package and again when moving it. Read it once so both steps plainly use the same value. Behaviour should stay exactly as it is.

The handler reads community and enable from the message. It builds the selected package path by combining community with Text(message, "folder"). It previews dependents only when disabling. It then moves the package with PluginPackageState.Move, but calls Text(message, "folder") again to do so. The two calls read the same property, so the result is the same, yet the lookup and the move look as if they could act on different folders. I'll read the folder once, next to community, as a tuple deconstruction and pass that local to both Path.Combine and Move.

Nothing else changes. The dependents check, the "confirm" rule and the reply shape with Moved, Dependents and Held all stay as they are. The other nearby edits are cleanups of the same kind elsewhere in the window. A test only needs to pin that disabling a package with dependents still reports them without moving unless confirm is true. It should also check that the move targets the same folder as the selection.